On a magazine or journal issue page, a free issue still goes through the normal paid purchase flow with a buy confirmation. It should be added to My Books straight away, as free books are on the book page. These issue pages should also show the product's rank and sliders, like the book page does.

In the purchase branch, this page takes `price` from `ActuaLSalePrice`, cut at the first '.', and always calls `payment.Pay` with the buy confirmation message. For a free issue that asks the user to confirm a purchase for 0, which does not match the book page. I add a check for `price == "0"`. It first asks `PaymentOTP.SignedIn` and stops if the user is not signed in. It then logs "Free" through `AnalyticsHelper`, calls `App.DataManager.BuyFreeProduct(product.ID)` and refreshes with `UpdateMyProducts`. Last, it shows `response.msg`, or the `noData` string when `error == 1`. A value like "0.00" becomes "0" after the cut and is treated as free. A null sale price gives a null `price`, which is not "0", so it still goes to `Pay` as it does now.

For rank and sliders, I reuse the book page's logic rather than copy it. I make `LoadRankAndSliders` internal static, taking the activity and the product, and call it once the title is set. That helper looks up `txtRank` and the three recycler ids by id, and `ShowSlider` uses the recycler without a null check. So this page's layout probably needs those views, and I still have to check that. A test should open a free issue from search, pick the issue option, subscribe, and find its pack id in My Products.